The character system now lives under the LuckyTower namespace, and the fog hallway occluder, like the player occluder and the dialogue manager, still reaches the current player by the old path. The project should compile again, and fog hallways should keep tracking the player exactly as before.

Today `UberFogHallwayOccluder` reads `CharacterSystem.Player.CurrentPlayer` in three places. `PlayerEntered` snaps `currentPointHigh` and `currentPointLow` to the player's position. The `turningOff` branch returns early when there is no player, and otherwise lerps both points toward the player by `lerpSpeed * deltaTime`. The class sits outside any namespace, probably. Its sibling `UberFogPlayerOccluder` already writes `LuckyTower.GameManager`. So once the character system sits under `LuckyTower`, the bare `CharacterSystem` name likely no longer resolves here.

I could add `using LuckyTower.CharacterSystem;` and write `Player.CurrentPlayer`. But a bare `Player` is easy to clash with other names, and a `using LuckyTower;` directive would not bring the nested namespace into scope. The full `LuckyTower.CharacterSystem.Player` path is what the player occluder and dialogue files use, so I'll use it here too. The null check has to keep its early return. I'll also look for any remaining bare references across the project. The fix is proven if the project compiles, points snap to the player on entry, and turning off does nothing when no player exists.